In the weather-code ring drawing code, the Y coordinate of the segment origin sits in a local named `lud`, which says nothing about its role. Its X counterpart is `originX`. This makes the start/stop point math hard to read and review. The variable should get a name that matches its purpose, with rendering left exactly as it is.

For each item, the loop works out an angle and an origin. `originX` is either `centerX` or one of the shifted oval centers `cxbuttom`/`cxtope`, picked by the angle and the hour. The Y part of that origin is always `centerY`, but it is stored in `lud`. That local is then used in two places: `startY = lud + radsSin * startF` and `stopY = lud + radsSin * stopFx`. The name is unclear and breaks the symmetry with `originX`, so the geometry reads as if two unrelated values were being combined.

I'm renaming `lud` to `originY` and updating both uses. I could inline `centerY` directly, but keeping a named origin pair matches the comment about a shifted origin and leaves room for a Y offset later. This is a pure rename, so behavior stays the same. A rendering or snapshot test should confirm the start and stop points, and the drawn output, come out identical.